When the game's config turns on UseWebRooms, the multiplayer lobby should list the rooms the game server keeps. Each host should show with its player count, and only rooms that can really be joined should be offered for joining. A room is not joinable when it is full or when its owner has blocked it. There is no test today that checks this path, so it could break without anyone noticing.

The lobby tests build a garage, sign in, and press the PhotonStartMultiPlayer button. They then read the PhotonHostIcon rows under "photon_multiplayer_hosts". I want one more case where NetworkLobby.UseWebRooms is true, as NetworkChecker would set it from config. The Photon app's webhooks must reach the game server for web rooms to be persisted there. So the test host needs PhotonCloud.WebHooksUrl pointed at the same serverUrl it already stores in the ServerUrl PlayerPref, or the fake cloud has no server to forward room state to.

The test adds three remote rooms with max 8 players: Ali's with 2 players, Cem's with 8, and Bob's with 1. Bob's room gets sessionIsBlocked set through SetCustomProperties, so it counts as a forwarded room property. Ali's room is the only one still joinable. The rows sort by host name, so the expected order is Ali, Bob, Cem. Each players label reads "count/max". The join button's activeSelf should be true only for Ali, which pins down both the full-room rule and the blocked rule. The first row is probably a header, so I skip it and wait with RunUntil until row 1 has a host label. That avoids asserting before the asynchronous listing arrives. I also still need to check whether UseWebRooms has to be reset between tests, or whether the LobbyTest base already does that.